Across the editor, calls to `MessageBox.ShowTopMost` use the short name, which now resolves ambiguously or to the wrong type. We want these warnings and error dialogs, such as the audio-conversion failures and timeouts, to resolve unambiguously to the TalbevikCor Win32 message box so the project builds again and users keep seeing them.

In AudioClipUtil, the routines that convert audio show a top-most message box in two cases: when the target `AudioType` is `UNKNOWN`, and when the conversion runs out of time. The message is "不能转换音频为未知格式" or "转换音频超时". The async path then calls `onError`, and the synchronous path returns false. Every one of these calls uses the bare name `MessageBox`. That probably clashes with another `MessageBox` type somewhere in scope, perhaps one from System.Windows.Forms or from a Unity namespace, so the compiler either cannot pick one or picks the wrong one.

I could add a `using` alias per file. But the same bare call shows up in many files, and some of those also tidy their using directives. Writing `TalbevikCor.Win32.MessageBox.ShowTopMost` in full at each call site is the most explicit fix and stays correct whatever using directives remain. The message text, the arguments, and the follow-up `onError` or `return false` stay as they are. The remaining check is that the project compiles and that an unknown-format conversion still pops the same dialog and returns false.